The per-game ranking entries expose each ranked person under a property named after the Member entity, even though it holds a MemberRanking summary, not a Member. The ranking model should expose this as Player so that the per-game rankings and the reports reading them compile and stay unambiguous.

The per-game ranking query builds a GameRanking for each member and active game. It fills a `Member` property with a new MemberRanking holding the name, win, loss and tie counts. It then sorts by game name through `r.Game`, then by wins descending, losses, ties and name, those four through `r.Member`. The model now declares the property as `Player`, so this query no longer matches it. The old name was also misleading: `Member` is already the entity class in LeagueManager.Models, and `m` in this same query is a Member entity. I could keep the old name and change the model back, but a property named Member that holds a MemberRanking reads as the entity, and the model's comment says the reports read these rows.

So I rename both the initializer and every `r.Member` key in the ordering chain. The sort order and the counting stay exactly as they are. Any view or report that reads `.Member` from a GameRanking probably needs the same rename and still needs a look. A test should check three things. First, each returned row carries a populated Player. Second, within a game, rows are ordered by wins descending, then losses, ties and name. Third, a tie counts for both the recorded winner and the recorded loser.